The Mongo DAO base class builds its indexes by scanning for properties marked with the Mongo indexed attribute. For each one, it ensures that single index inline. A DAO for a particular entity has no way to take part in that step, for example to add a composite index alongside a property's own index. Subclasses should be able to customise or extend how each declared index is built and ensured. The default behaviour for existing DAOs must stay exactly as it is.

Today the loop in AbstractMongodbDao<T> does several things for each property that carries MongoIndexedAttribute. It reads the attribute's Descending, Unique and Sparse values and builds a new attribute named after the property key. It calls MongoRepositoryManager.IndexExists on that name and, only if the index is missing, calls EnsureIndex. It then adds the attribute to the static Indexs entry for CurrentEntityType. Because the build and the ensure sit inline, a subclass cannot hook in.

I plan to move the build and ensure into a protected virtual method that takes the key and the three flags and returns the attribute. The loop then keeps only the registration into Indexs. The base implementation does exactly what the inline code did, including the existence check that stops an index from an earlier run being recreated. So DAOs that don't override it behave the same.

I'm choosing a per-property hook over a single overridable "build all indexes" method. That way the reflection walk and the Indexs bookkeeping stay in one place. An override can call base and then ensure extra indexes. Whatever attribute it returns is what gets recorded, so an override must return a non-null attribute; a null would be added to Indexs as is.

A test should check two things. First, that an existing index is not ensured again. Second, that an override is invoked once for each indexed property and that its returned attribute ends up in Indexs. Any existing subclasses probably need checking for a conflicting member name.